The side-panel and minimap UI scripts still lean on helper assemblies and extension shortcuts that we want the UI layer to stop depending on. Examples are the component-bound update helpers used to poll the local user, remote users and the camera, plus several namespace imports the file no longer needs. As long as those references stay, the UI cannot build without pulling in that extra code. The panel should behave exactly as it does today: show and hide, follow the camera, and track user colour and initials. It should just do that using only UniRx and Unity's own APIs.

Right now this panel sets up all of its per-frame polling through extension calls on objects. It uses `this.EveryUpdate()` to decide whether the panel is enabled and whether the instruction screen shows. It uses `this.EveryLateUpdate()` to follow the UI camera, and `this.EveryUpdate()` to watch the local user's colour. For each remote user it calls `user.EveryUpdate()` to watch that user's colour and `RxUserName`. These helpers, and the `UnityEngine.UI.Extensions`, `WelmeTor.Integration.Unity.XR` and `WelmeTor.EditLayer` imports, probably come from code we are pulling out of the UI layer. Related scripts elsewhere are moving off a `GetActive()` helper to plain `activeSelf` for the same reason.

The direct replacement is UniRx's static `Observable.EveryUpdate()` and `Observable.EveryLateUpdate()`. Every chain already ends in `.AddTo(this)`, so lifetime stays tied to this component no matter where the stream starts. I could write small local extension methods to keep the old call shape. That would just recreate the dependency under another name, so I'd rather use the library call directly. I'll also drop the three imports that nothing here needs any more. After the switch I'll check that nothing else in the file resolves through them.

Enabled state is the first edge case. The first stream writes `enabled = a` from inside its own subscriber. If it were gated on the component being enabled, it could never turn the panel back on. `Observable.EveryUpdate()` ticks regardless of `enabled`, which is what this stream needs. The late-update camera follow already filters with `Where(_ => enabled)`, so its gating is explicit and does not depend on how the source behaves. I don't know for sure whether the old helpers paused while disabled. I need to confirm the instruction-screen and colour streams are fine running every frame either way.

Remote users are the second edge case. Before, the colour and name streams started from `user`, so their lifetime may have been tied to that user's object. Now they are bound only to this panel through `AddTo(this)`. If a user leaves and their `User` object is destroyed while the panel lives on, the selectors still read `user.userColor.Value` and `user.RxUserName.Value` every frame. I need to check that `HandleUserLeft` disposes these subscriptions or otherwise stops them. If it doesn't, I should add a `TakeWhile`/`TakeUntilDestroy` on the user, or keep the disposables per user, so stale reads and errors can't happen. The same concern applies to `User.LocalInstance` in the non-standalone branch, though that object probably outlives the panel.

For verification, the project has to compile with the removed namespaces gone. In play mode, the panel should appear and disappear as `InWelcomeRoom` and the "ShowSidePanel" value under "VRUI"/"KBUI" change. The instruction screen should toggle only when this is not the big map. The panel should track the camera only while enabled. Local and remote colours and initials should update on change. A test should also cover a remote user joining and then leaving while the panel stays open, and assert that no errors follow.